Services whose entity pings arrive show up as unhealthy on the services page and the dashboard, even while they are running and serving requests. Their samples in the space's service metrics log should be recognised by the snapshot pass, so that a service that reports during a period counts as healthy for that period.

When an entity ping arrives, the code writes samples into the quantum space's ServiceMetricsLog: one for the request-level metrics and one per module/endpoint entry taken from the acdc data. Both are tagged with entityType, which is EntityNames.ToSdk(e.TypeStr), so each sample carries whatever type the pinging entity reported. The snapshot pass probably decides a service is healthy only when its period holds samples typed as coming from the service's own host serving endpoints. Entity types reported through the ping don't match that, so those periods look empty.

I'll define serviceSampleType as EntityTypes.FireflySrvHostDotNet | EntityTypes.Endpoint and use it for both kinds of sample. entityType stays as it is, because other code in this method may still use it, and that needs a look. I'm putting the fix at the writer and not loosening the snapshot check, so that other producers' samples keep their meaning. The snapshot pass's filter still needs checking against this flag combination. A test should send a ping for a non-host entity type and then assert that the snapshot marks the service healthy.